While the console is shown, a window that run_window opens is built and shown on the console's thread. If building it fails, for example because no browser is available, the error escapes to whatever opened the window. Errors in the window's handlers are also not logged as they are when the window runs on its own thread. Such errors should be written to the log as "ERROR in a window: …", and the opener should carry on with no answer from the window.

Today run_window, when the console is shown, calls console.Invoke to make the form and show it, then waits on the closed event. The only handling after that try is the abort case, which closes the form. If make throws inside Invoke, nothing catches it, so it reaches the caller of run_window. Mono also hands the error on wrapped, so even a catch would see the outer exception's message, not "no browser". I will add a general catch after the abort handler. It takes GetBaseException and writes the message and stack trace with write_log, and answer stays at its starting value. The opener then goes on and gets DialogResult.None, which is probably that starting value.

Handler errors raised later on the console's thread are a separate path. Under Mono they probably arrive through Application.ThreadException, not through Invoke. So I will attach a static handler there that logs in the same form. I remove it before adding it so that repeated calls to run_window never subscribe it twice. The doc comment needs a note on this. A test should set a real Form58 as dashboard_map and pass a make that throws. It should then check that the result is DialogResult.None and that the log holds "ERROR in a window: no browser".